The test project keeps several private copies of the same helpers. The statistics tests answer the file dialog with their own routine that acts on whichever open form first shows an accept button, rather than the dialog they actually expect. This can hit the wrong window and silently test the wrong thing. The slot tests also carry their own copy of the "run this once the next modal dialog is up" helper. I want each of these helpers kept in one place and used by every test class, with the file dialog picked by its title.

Right now StatisticsTests has sublChooseInDialog. It starts a 500 ms timer and scans Application.OpenForms for the first form whose AcceptButton is set. It writes the path into any ComboBox with DropDown style and clicks that accept button. Nothing checks that this form is the file dialog the statistics form opened. ParamFileTests already has AnswerDialog, which takes the dialog's title and a file name, but it is Private Shared. So each class ends up writing its own version. IOSlotTests has the same problem: its private Later helper repeats the one in SectionsTests.

I'll make AnswerDialog and SectionsTests.Later Friend Shared and delete the copies. The statistics tests then call ParamFileTests.AnswerDialog with fncgGetMes(78) as the title, which is probably the message the statistics form uses to caption its open dialog. I still need to confirm that for both cmdBrowseData and cmdShowWaveData. If the title does not match, the dialog is never answered and the test hangs instead of failing. That is worth knowing, but it is better than quietly driving some other form. The timer still has to be armed before PerformClick, so it can fire inside the dialog's modal loop. I'm not writing a shared helper module. The existing owners already sit in the same assembly, and Friend is enough.

IOSlotTests and SectionsTests drop their explicit module imports. They still call module members, so those modules are probably imported at project level. I need to check that before building. The two statistics tests should still pass unchanged: the trend file's lines reach the trace listener, and samples.csv is written next to the assembly.